When a tree folder has ten or more children, picking a node can resolve to the wrong entry. Each node's position key is built by adding ancestor indices as extra decimal digits. A two-digit index spills into the next digit, so different nodes get the same key. For example, the eleventh child of the first root and the first child of the second root both come out as 21. Selection then returns whichever matching entry comes first in the stored list. Every node in the tree needs its own key, whatever the folder size, so selection always matches the node that was clicked.

Right now `ExpanTreeNode` stores a key in `NodePosList` for each added node. The selection lookup builds the same key for the selected node and finds it with `FindIndex`. Both start from `Index + 1`. Then `GetNodeInfo` walks up the parents and adds `(parentNode.Index + 1) * 10^weishu` at each level. That only works when every index is a single digit. Once an index reaches 10, it carries into the ancestor's digit and keys collide. `FindIndex` returns the first match, so the wrong position comes back. That position probably indexes `NameList` and the document list too.

Changing the power of ten, say to 100, would only move the limit, and the int would still overflow in deep trees. Instead I'll make the key a string path. Each ancestor's 1-based index goes in front with a dot, so the third child of the second child of the first root becomes "1.2.3". The dot separates the levels, so no index width can bleed into the next one. That means `NodePosList` becomes a `List<string>`. `dnumber` becomes a string at both call sites, and `GetNodeInfo` takes a `ref string`. The `CompareTo(...)==0` match in the lookup still works as equality on strings. `weishu` still counts levels but no longer affects the key. I'll leave it alone rather than widen the change. I also need to update the doc comment on `GetNodeInfo` to describe the dotted form.

The builder and the lookup must keep producing the key the same way. Both go through `GetNodeInfo` with the same starting value, so they stay in step. Top-level nodes just keep their own index, such as "3".

A test should fill a folder with more than ten children and select, for example, the eleventh child of the first root. It should check that the returned position is that node's own entry and not the first child of the second root. It should also check that keys stay distinct at depth three or more.